In the configuration-feature enable/disable logic, the feature looked up by `modelConfigFeatureKey` is held in a local variable called `hyper`. The name says nothing about its role, which is to be the feature whose value is checked against a table's `ValueCondition`. That makes the enable and disable paths hard to read and review. It should get a name that states its role. Behaviour must not change.

Two places look up `m_lstConfigFeatures.Find(... Key == modelConfigFeatureKey)` and store the result in `hyper`. In the enabling path, a missing feature or a value that differs from `enableTable.ValueCondition` causes an early return. In the disabling loop, `disableFeature` is true only when the feature exists and its value equals `currentDisableTable.ValueCondition`. That same variable is then assigned to `DisablingConfigFeature`. The name `hyper` is unclear. A reader has to trace the `Find` call to learn that this is the condition feature. I will rename it to `conditionFeature` in both places.

The rename is purely local. Each variable is declared inside its own method or loop body, so there is no shadowing or conflict to worry about. The null checks, the equality comparisons and the assignment to `DisablingConfigFeature` keep exactly the same semantics, including the existing comments about when the value may be null. Because the code does not change its logic, no new test is needed. The existing enable/disable tests should still pass unchanged, and a compile is the main check. Similar unclear locals are being renamed in nearby code in the same project, so this fits that cleanup.